The menu course is supposed to advance once per new day, but it only compares day-of-month numbers. If the last update was on the 31st (for example, last New Year's Eve), no later day ever counts as newer. The course should advance whenever the calendar date is later than the last update.

Today the check subtracts PlayerData.UpdateDayTime.Day from DateTime.Now.Day and advances when the result is positive. That looks only at the day of the month. Across a month or year boundary it misses the change: from the 31st, no later day has a larger number, so the course never moves on. The same happens when a later month starts on a smaller day. I will compare DateTime.Now.Date against UpdateDayTime.Date. That covers month and year and still ignores time of day, so several launches on the same date advance the course only once. The step stays exactly one, with the wrap to 0 at AquariumCourse.Length, even if many days have passed.

A test should set UpdateDayTime to December 31 of last year and boot to the main menu. It should check that CourseNum becomes 1 and that UpdateDayTime now carries today's date.